The Services83 converter classes (MailMergeTask, MailMergeSettings, PhoneListItem, ErpSyncEngine, FieldMetadata, MultiAlarmData and others) are still tied to the ZenreTix.CRM.Services entity types. Their ToServices83 and FromServices83 extension methods take or return those types, and some files pull in namespaces they do not need, such as ZenreTix.CRM.Database. We want these converters to be written only in terms of the ZenreTix.Services83 types, so the Services83 converter layer no longer relies on the CRM service entities. The public method names and their null handling should stay the same for callers.

Today each converter pairs a Services83 type with its CRM counterpart. In the MailMergeTask file, ToServices83 extends XS.MailMergeTask, where XS is the alias for ZenreTix.CRM.Services, and FromServices83 returns XS.MailMergeTask. The array overloads do the same. The MailMergeSettings converter uses the same alias, while the PhoneListItem, ErpSyncEngine, FieldMetadata and MultiAlarmData converters spell out ZenreTix.CRM.Services in full. That couples this layer to the CRM entities. Some files also carry usings that are probably unused: ZenreTix.CRM.Database here, and ZenreTix.Services83.Wcf.Serialization.Converters in the MultiAlarmData file.

I will change every receiver and return type that names the CRM type so it names the fully qualified ZenreTix.Services83 type, and I will drop the stray usings. I am writing the qualified Services83 name rather than the short one. The short name resolves the same way inside ZenreTix.Services83.Converters, but the qualified name makes the intent obvious next to the alias. I am leaving the XS alias in place for now. The method bodies copy members from source to result, and I still need to check that they compile now that both sides are the same Services83 type. The Obsolete messages and the returns doc comments on FromServices83 still mention ZenreTix.CRM.Services. They will no longer describe the signatures, so I need to look at them as well.

The same edit applies across the converter files that are not open right now. Callers that pass CRM.Services instances to these methods will stop binding, so call sites need checking project-wide.

Tests should pin down the following. A null entity or a null array gives null. An empty array gives an empty array. Where the comments promise it, arrays keep their order and null entries. Each member listed in ToServices83 and FromServices83 is carried across, so a round trip leaves the values equal.